In the inverter service-time reading code, the G120 path keeps its parameter-969 request array and its read result in variables named `parameter1` and `paraValues1`. They sit right next to `parameter` and `paraValues`, which are used for the 3102 read. The names look like accidental copies, so it is hard to see which read feeds the day/millisecond split. Please rename them so it is obvious they hold the 969 request and its result. The behaviour must not change: the same parameters, the same read call, and the same arithmetic.

Right now the method declares two ParameterStruct arrays and two ReadWriteResult objects. The unsuffixed pair is filled with parameter number "3102". The suffixed pair, `parameter1` and `paraValues1`, is filled in the same loop with InverterNo 1, ParameterNo "969", data type "u32" and the loop index. The G120 branch then calls ReadInverterParameterwithIndexbyS7 with `parameter1`. It splits `paraValues1.Readresult[0]` into whole days and leftover milliseconds, using 1000 * 3600 * 24, and puts the leftover in readresult[0] and the days in readresult[1]. The code works, but the "1" suffix says nothing about its purpose. A reader could easily take it for a second copy of the 3102 read.

I'll rename the pair to `p969Parameters` and `p969Values`, so the parameter number is in the name. That matches the existing comment, which already explains that G120 reports one u32 millisecond total from parameter 969. I'm choosing a rename over merging this read into the shared `parameter` array. The two arrays are filled in the same loop with different parameter numbers, so merging them would change what gets sent to the drive. I'm also keeping the names specific to the parameter rather than something generic like "g120Values". Other inverter types might read other parameters later, and naming by parameter number stays correct.

Every use has to change together: the two declarations, the four field assignments in the init loop, the read call and the readresult assignment inside the single-iteration loop, and both Convert.ToUInt32 expressions. If I miss one, the build fails instead of silently misbehaving, which is reassuring. No other file seems to reference these locals, but I'll search the project for the old names to be sure. I won't touch the odd `totlaservicetimespan` spelling or the Chinese comments.

Since this is purely a rename, any test is really a regression check on the split. One case should pin the comment's example: a 969 value of 90,061,000 ms should give readresult[1] = "1" and readresult[0] = "3661000". A second case should check that a value below one day yields "0" days and the value itself unchanged.